The test that adds a Sit'n'Go step to a series only checks that the new node names the setting and its game. It never checks that options chosen in the editor show up in the series tree. A Sit'n'Go marked as a shootout should appear in the form's additional-info text as "Event, Texas Hold'em No Limit, Shootout". The test should pin that down so a dropped option cannot slip through unnoticed.

Right now the test opens the editor through TournamentSettingActionLogic for a Sit'n'Go. It fills in a name, the TexasHoldemNL game and a buy-in of 5, then saves through SetSaver into the series. After that it asserts only that the selected node's display value contains the name and "Texas Hold'em No Limit". Nothing covers an option flag carried through to the series or shown in the info label, so a setting could lose its shootout flag on the way and the test would still pass.

I'll tick the shootout option before saving, using the existing `PokerSettingsTests.Check`. It sets OptionChecked and runs CheckOptionCommand the way the check box does, so it goes through the same command path as a user. For that the helper in the other test class has to become internal; `NewSitNGo` is being opened up alongside it for other tests. I'll then read "additionalInfoLabel" through Driver.Field<Label> and assert its exact text, "Event, Texas Hold'em No Limit, Shootout". That pins both the order and the separators, not just containment. The leading "Event" part is presumably the node's kind; I'm including the full string so a change in how the label is formatted shows up as a failure. I'll also extend the comment to say the info shows it is a shootout.